The toolbar Arrange button still defaults to a plain Stack layout with Normal spacing. The arrangement patterns and spacing presets have been reworked, and a one-tap Arrange should now produce the compact grid layout with balanced spacing. This keeps the default quick tidy-up consistent with the new options.

Today the parameterless ArrangeSelected forwards to the two-argument overload with BoardArrangementPattern.Stack and BoardArrangementSpacing.Normal. The comment above it calls Stack the one-tap default. The arrangement enums are being reshaped in other places: CompactGrid now takes the spot MinimalArea had in the auto-layout-order check, spacing now runs from Tight to Airy, and the restore clamp now starts at CompactGrid rather than Manual. So the default here has to point at values that exist in that new set. CompactGrid with Balanced gives the packed "magic" tidy-up the button is meant to deliver.

The smallest fix is to change the literals in that one forwarding method and the comment. The one-argument overload and the reapply behaviour through _lastArrangementPattern and _lastArrangementSpacing are left alone. It is worth checking that Stack and Normal have no callers left elsewhere. A test should check that calling ArrangeSelected() with no arguments arranges with CompactGrid and Balanced, and that the reapply path is unaffected.